The FilterKeys panel keeps its card, status badge, status label and OFF button in fields with very generic names: card, statusBadge, statusLabel and disableBtn. Those names say nothing about which panel they belong to. As more tweak panels are added to the same window class, they invite collisions and confusion. The FilterKeys controls should have names tied to the feature, so each panel's state is unambiguous. Behaviour and appearance must stay exactly as they are. This is a rename for clarity only.

The window class is partial and spreads across several files. One part builds the FilterKeys card. It assigns the Border to card, the badge Border to statusBadge and the badge's TextBlock to statusLabel, and it creates the OFF button as disableBtn. Another part refreshes the highlight state from a single active flag. It sets the button brushes, the card BorderBrush, the badge colours and the label text ("● PRO GAMING ACTIVE" or "○ STOCK (FLAGS 122)"). Because those fields are shared members, a generic name like card or statusLabel could easily be reused by another panel, and then one panel's refresh would quietly restyle the other's controls.

I am renaming these four fields with a filterKeys prefix: filterKeysCard, filterKeysStatusBadge, filterKeysStatusLabel and filterKeysDisableBtn. I am not wrapping them in a separate control or a state object. The prefix fits the existing FilterKeysDisableBtn_Click handler naming, and it keeps the change mechanical. compBtn and turboBtn stay as they are for now. All construction values, colours and strings stay identical. The comment that calls the label the only handle to the badge text needs updating to the new name.

Every reference has to move together. That covers the field declarations, probably in another part of the partial class, plus the builder, the Click registration and the refresh method. A missed one either fails to compile or, worse, binds to some other field of the old name. The build is the main check. A UI test toggling FilterKeys should confirm that the badge text, the card border and the accent on exactly one of the Competitive and OFF buttons still follow the active state.